In the battle result gauge code, a couple of local names make the logic hard to read. The flag meaning "the win happens only because of the challenge-count boost" carries a name that says nothing about that. The boost label text is built through a pointless intermediate variable, and that variable's name is misspelled. Clean these up so the names say what the values mean. On-screen behaviour must stay exactly the same. This is part of a readability pass across the battle screens.

The gauge setup computes a boolean that is true when `_isClear` holds but neither `_isClearSpecify` nor `_isClearMyParam` does. In other words, the clear is reached only once `challengeCountBoostParam` is added, and the comment just above says exactly that. The variable is called `isSpecialItemByJustice`, which has no visible link to that meaning. I'm renaming it to `isClearOnlyByBoost` so the name matches the comment. The computation stays the same.

The flag is read in two places: the `fastModeAdditionalProgressParamWithChallengeCount` choice and `isShowChallengeBoostGauge`. Both uses have to move to the new name. Both still combine it with `|| !_isClear`, so which gauges get drawn does not change. It's a local, so nothing outside the method depends on it.

Further down, the boost label is built as `challegeText` and then copied into `boostText` before the max-count suffix is appended. The copy does nothing, and the name is misspelled. I'll assign the comma-separated number straight to `boostText`. A string is immutable, so the later `+=` produces the same text as before.

I'm not touching the branching or the `(float)challengeCountBoostParam / _dto.enemy.hardle` progress math. A zero hardle would still divide by zero there. That's a separate issue and not part of this rename.

No test should need to change. If anything is pinned down, it should be that the boost gauge shows in the same cases as before: it appears for a clear that relies only on the boost, and for a non-clear with a positive boost. The label should also read the same with and without the max-count suffix.